The start screen has two problems. On a first run with no saved language, the player is not asked to choose one. And clicking the studio or publisher logo crashes the game when the system cannot open a web link. The language prompt should appear whenever no language is saved, and a failed link should be ignored.

On the start screen, a click on either logo area calls Process.Start with a URL. If no browser or URL handler exists, for example on a bare machine or under the test driver, that call throws and takes the whole game down. Opening a web page is a convenience, so I wrap each call and swallow the failure instead of letting it escape. The doodle browser's online-library link needs the same guard. The next branch checks `Language == Language.ENGLISH` before handling a click, right click or Enter. From the test helper's description, that branch probably opens the start-up language dialog, so the check should be `Language.NONE`: ask only when nothing is saved yet.

Because a fresh game now stops at the language dialog, `startFirstDoodle` in the driver has to pick English when that dialog is up. Tests should cover three things. A first run shows the language dialog on Enter. A saved language goes straight on without it. Clicking either logo does not throw when no browser can be launched.